Clicking a link-label component does nothing on Linux or macOS, because the URL is handed straight to the process launcher, which does not open a browser there. Clicking should open the URL in the user's default program on every platform. Failures should stay silent, and the Click event should still fire.

Today OnClick calls Process.Start(Url) directly inside an empty try/catch. On Windows the shell picks the associated program. Outside Windows the call probably fails or starts nothing, and the catch hides that, so the link just looks dead. The helpers class already has OpenUrl(UrlType), which checks Environment.OSVersion.Platform for Unix and MacOSX and presumably goes through xdg-open there. That logic is locked to the UrlType enum, though. I'll split it into an OpenUrl(string url) overload, have the enum version call it, and have the component call the string overload. That keeps one place that knows how to launch a URL, instead of copying the platform check into the control.

The overload's own try/catch should take over the job of swallowing failures. That means the local try/catch can go, as long as I confirm the helper catches everything. I'll keep the IsNullOrEmpty guard and keep base.OnClick running after the open attempt. To test: an empty Url attempts no launch and still raises Click; a launch that throws still raises Click; and on Unix the platform branch is the one taken.